Rows in the sales grids, such as the combined sales table and the goods list, are added ad hoc, each call site pushing raw values straight into the grid. Every grid should build its rows the same way, so all sales tables behave consistently.

Today the combined-sales loop calls sprzedazLaczna.Rows.Add directly with the name, an empty column, and the quantity and value formatted as "# ### ### ##0.#####" and "# ### ### ##0.00". Other forms do the same with daneTowarow, so the way a row comes into being is spread across call sites. I want one static helper on Form1, nowyWiersz, that takes the target grid and the cell values and returns the row to add. Any per-row preparation then lives in one place. I keep the formatting and column order exactly as they are and only route the values through the helper. The helper therefore has to accept both separate values and a ready object[], which probably means a params object[] parameter.

The same wrapping is needed wherever goods rows are added, and other call sites still need a look. This file no longer needs the PdfSharp usings, so I drop them; whether the PdfSharp reference can leave the project still needs checking. A test should confirm that a summed table still shows the same texts in the same columns.